Two public method names in the shape code are misspelled. The shape-move handler is called OnZenmerexShapedMoved, and the helper in RalraRa.Extensions that adds a named connection-point row is called AddNamesConnectionPoint. Both read like typos, which makes them hard to find by search and confusing for anyone wiring up shapes or handling move events. The wanted outcome is that they become OnZenmerexShapeMoved and AddNamedConnectionPoint, with every caller and doc comment updated. Behaviour must not change: the move handler still clears the cached edges, and connection points are still created with the same formulas and row names.

Right now the shape class exposes a public OnZenmerexShapedMoved, which sets the cached _right and _left edge values to null so the next Left or Right read goes back to the moved shape. The doc comment on the _left cache also names it by that misspelling. Separately, the static helper AddNamesConnectionPoint(Shape stencil, string xFormula, string yFormula, string rowName) in the RalraRa namespace adds or rewrites a "Connections.<rowName>" row. In this file it is called four times: for SupplierModel and CustomerModel both ConnectionIn and ConnectionOut get "=Width*0.5" and a GUARD formula tied to the shape's NameID height, and for every other model type ConnectionIn sits at "=Width*0" and ConnectionOut at "=Width*1", both at "=GUARD(Height-4MM)".

Nothing is functionally broken; the names are simply wrong ("Shaped" for "Shape", "Names" for "Named"). I'm doing a straight rename rather than keeping the old names as obsolete forwarders. That means the method bodies, arguments and formula strings stay exactly as they are, and only the identifiers and the comment text change. Since both members are public, anything elsewhere in the project that calls OnZenmerexShapedMoved or AddNamesConnectionPoint has to be updated in the same step. I still need to search the whole solution for each old name, including event subscriptions to the move handler and any reflection or string-based lookups, because those would compile fine and then fail at runtime. If outside assemblies use these members, keeping a forwarding shim for a while may be worth it, but I'll check before deciding.

Testing is mostly the build: it must compile with no references to the old names left. A useful check is that moving a shape still resets Left and Right, and that the connection rows ConnectionIn and ConnectionOut still come out with the same X and Y formulas for both branches.